The per-tick update loop for the flag device reads awkwardly. It caches the connection state in a throwaway local that is used exactly once. It also keeps the current UTC time in a variable named `nowTicks`, although it holds a DateTime and not a tick count. The names mislead whoever maintains the start-lights, idle and send-throttle logic. The loop should read plainly and behave exactly as it does now.

Today the method copies `IsConnected` into a local `connected` and tests `!connected` just once, to clear `_configSent` and `_adopted`. It then takes `DateTime.UtcNow` into `nowTicks`. That value is used for the manual-override check against `_manualUntil`, for the start-lights elapsed time against `_feed.StartAt`, for setting `_idleSince`, for passing to `IdleExtras`, and for the send throttle against `_lastSend`. The name `nowTicks` suggests a long tick count, but the arithmetic is all DateTime and TimeSpan. Someone reading `(nowTicks - _lastSend).TotalMilliseconds` could reasonably wonder about units.

I'll test `IsConnected` directly in the early branch and rename the timestamp to `now`. This matches how nearby code in the project already calls its UTC timestamp `now`. I considered keeping the `connected` local and reusing it in the later `IsConnected && SupportsIdle2` check. I'm not doing that: the later check reads the property again after `SendConfig()` may have run, and caching it could change behaviour if the connection drops in between. Inlining the first use keeps both reads exactly as they are. I'm deliberately keeping a single `DateTime.UtcNow` capture, so every comparison in one tick still uses the same instant.

The methods called here keep their signatures, so nothing else in this file needs to change. The same kind of cleanup is going on in other files. The tests worth keeping focus on behaviour: no send happens within `Math.Max(10, IFlagSendIntervalMs)` ms of the last one; the start screen shows while elapsed seconds stay below `StartSeconds`; and disconnecting clears `_configSent` and `_adopted`.